The dialog scripts (RuleDlg, ShopDlg, StageViewDlg and the others) put a needless `base.` qualifier on inherited members such as GetComponent and gameObject. This is noisy and does not match normal Unity style. The calls should read as plain member access, and behaviour must not change.

In RuleDlg.Awake, the UICtrlPair is fetched with base.GetComponent. The close button handler and the background click handler both hide the dialog through base.gameObject.SetActive(false). RuleDlg derives directly from MonoBehaviour and declares no GetComponent or gameObject of its own. So `base.` resolves to the same inherited Component members that an unqualified call would reach, and dropping it changes nothing at runtime. The same pattern appears in ShopDlg, StageViewDlg, SkillListDlg, SummaryDlg, WinPanel and DlgLogin, so I am cleaning all of them together for consistency.

The qualifier only matters when a subclass hides or overrides the member. That is worth confirming for each class, but none of these appear to do so. I am touching nothing else: the control lookups, listeners and comments stay as they are. There is no logic to test. A compile check plus a quick manual check that each dialog still closes from its buttons and background is enough.